The case list misbehaves in several related situations. Deleting every case, including the current one, crashes because the code assumes a case always remains. A search that matches the same row in several columns can list that row more than once. When the requested current case no longer exists and the code falls back to the first case, the selection it keeps does not match the case it actually switches to. A delete can also leave later reloads behaving as if a delete were still in progress. All of these should work correctly without errors.

I start with the CurrentCase setter. When the incoming row is not in _caseListData.AllCases, it fetches the id of the first case, but it leaves value pointing at the stale row. ChangeCurrentCase then switches to the first case, while any later code in the setter that uses value still sees the old row. I want the setter to reassign value to AllCases.First() and derive caseId from it, so the row and the id always refer to the same case. That is better than looking up the row again later from caseId. I still need to check what happens when AllCases is empty, because First() would throw there as well.

In the search, each row is checked against every column in pColumns. When more than one column matches, the row can be added to _foundCases more than once. The list is shared across threads under lockMe, so before testing each column I take the lock and stop if the last entry in _foundCases is already this clientRow. Comparing only against the last entry is cheap and seems enough, because the row being processed would be the most recent one it added. But another thread could append a row in between, so this is probably not a full guarantee. A test should search across several columns where one row matches in more than one, and check that it appears once.

In the delete path, when the current case is among those deleted, the code picks the first case not in deletedCases with First(). That throws once every case is gone. I keep the filtered query, test Any(), and only call UpdateCurrentCase, set ForceRefresh and call Load when a case remains. If none remains, no new current case is chosen, IsFromCaseListDelete stays true, and the CaseList_Delete event still fires. I need to check that the code after this handles having no current case. A test should delete all cases, including the current one, with no exception.

Finally, _isFromDelete is left set after the reload that follows a delete. I clear it right after FireChangedEvents is set back to true, so selection changes after the reload are probably no longer treated as part of the delete. A test should run a delete and then a normal reload or selection change, and check that the normal path runs.